Several screens show wrong or stale data. On the market screen the market makers' best bid comes out garbled because it is read from the wrong place in the record. A quote the user declares or deletes on the quotation screen (the UC34 push) never updates the market screen. After logging out, an unknown user ID can lose the "User ID/Password無效" text from the error table. Reopening the quotation screen on Mono also leaves it behind other windows. These should all behave correctly, and the end-to-end tests should cover them so they stay fixed.

The market record parser reads MB_Price with Substring(93, 10). The next field, MB_Volume, starts at 101, so a ten-character price has to start at 91. At 93 the parser takes the tail of the price plus the first characters of the volume. The UC34 handler calls EE_GetC34Upd with side and stock swapped, so the update matches no row in DT_036 or DT_Market, and an open EE_Market never changes. The error table loader checks whether SystemData holds a file named "001" but reads Error.tbl. When "001" is missing it returns null even though Error.tbl exists, so the login error text is lost, probably including after a logout.

The fixes are small and local. I correct the offset to 91, put the arguments in the order EE_GetC34Upd expects, and make the existence check test the file that is actually read. On Mono, Focus does not activate an MDI child. So when an existing child is brought forward, I call Activate before Focus. I prefer that to closing and recreating the form, because recreating would lose the user's state.

Most of the coverage goes into the existing end-to-end scenario. An order from another broker, M002, should appear as a second row in the open click-deal buy grid. On the market screen, MS_Price should first show M002's 11.0000 offer from file 036. Then I load a quote file and change its bid to 10.2 before declaring it. MB_Price should then become 00010.2000, while MS_Price stays 00011.0000, because my own 11.5 offer is not better. Deleting the quote should reset MB_Price to 00000.0000. This pins down the offset, the argument order and the delete path together.

For login, after the logout step I try X9999 and expect the "MSG User ID/Password無效" message and UL01 from T0011 before logging in normally. The unit-level menu test should also check that clicking EE_Quotation, while it sits behind two other children, makes it Main.ActiveMdiChild. I still need to check that the test server's 036 data really carries M002's 11.0000 offer.